GetSelectedMeasuredParaNameUnit hands back the wrong number of selected measurements: one less than the real count, and -1 when nothing is selected. Callers need NumOfMeasurement1 to be the actual count of selected names and units, so they read and size the compacted arrays correctly.

Right now the method copies the name and unit of each selected measurement into MeasuredParaName1 and MeasuredParaUnit1. It reads source index i + NumOffDesgn and writes at k. The doc comment says this itself: NumOfMeasurement1 receives k, the last written index, not the count. Two selections give 1 and none gives -1. That is an off-by-one in the output that every caller has to remember. I'll set NumOfMeasurement1 to k + 1 and leave the compaction loop alone. The copying is already correct, so rewriting the loop to count from zero would only risk it. With k + 1, no selection yields 0 rather than a negative. I'll also reword the summary to say the parameter now holds the count.

Callers of this method probably need a look. Any that add 1 or loop with <= to make up for the old value would now overshoot. A test should pin down the order of the kept names after the NumOffDesgn offset, that unused slots stay null, and that the count equals the number of selections.